The ItemCase enum values are being renamed from the all-caps UPPERCASE and LOWERCASE to the PascalCase UpperCase and LowerCase. Once that happens, the letter mistake alert processor no longer compiles, because it still uses the old names when it processes trials, raises the uppercase and lowercase alerts, and picks which performance dictionary to read. The processor needs to use the new names and keep working exactly as before, so the project builds again.

LetterMistakeAlertProcessor refers to ItemCase in three places. It calls ProcessTrial once for the uppercase temp dictionary and once for the lowercase one, but only when that dictionary is non-empty. OnPlayerDataProcessEnd calls HandleAlerts for each case, pairing it with the matching alert constant. GetLetterMistakes uses a ternary on letterCase to choose between letterPerfLowerCase and letterPerfUpperCase. All three use the old all-caps member names, so the enum rename breaks them. This file has no logic problem; it only has stale names.

The fix is a straight rename at each use: ItemCase.UPPERCASE becomes ItemCase.UpperCase and ItemCase.LOWERCASE becomes ItemCase.LowerCase. I could keep the old names as aliases in the enum instead, but that would leave two spellings in use, and the rest of the change moves to the new style. The alert constants ALERT_LETTER_MISTAKES_LOWERCASE and ALERT_LETTER_MISTAKES_UPPERCASE are a separate naming scheme and stay as they are. The pairing of each case with its constant must not swap. The ternary still sends anything that is not LowerCase to the uppercase dictionary, which matches its behaviour today.

Other users of ItemCase elsewhere in the project probably need the same rename, and I still need to check for them. If the enum is ever stored or compared as a string, the new names would change that value, so saved data and any string lookups need a look. A test should give the processor trials in both cases and check two things: that the uppercase and lowercase mistakes end up in their own dictionaries, and that each alert uses its matching constant.